The command definitions set each field's input control with several different enum names and member spellings. This module, for example, uses InputControlType with Textbox, ComboDropDown and ButtonClick, while sibling modules use ControlType, INPUT_CONTROL_TYPE, ControlTypeEnum or InputControlTypeEnum. That makes the definitions hard to read and keep consistent, and probably blocks a clean build. Every field in the DHCP server "add class" command should use the same control-type enumeration and member names as the other commands. The click-only "IsBinary B" switch should behave like other value-less switches.

In this module, every field of the add-class command assigns .InputControlType from an enum called InputControlType. Target server, Class Name, Class Comment and Data use Textbox. Class Type uses ComboDropDown. The IsBinary field uses ButtonClick. Nearby modules name the enum four different ways: ControlType, INPUT_CONTROL_TYPE, ControlTypeEnum, and InputControlTypeEnum. Referring to an enum with the same name as the property being set inside a With block is also confusing, and it may not resolve to what the author meant. I want one vocabulary, InputControlTypeEnum with TextBox, ComboBox and CheckBox, used in every command module.

Mapping Textbox to TextBox is direct. VB is case-insensitive, so the casing matters only for consistency. I map ComboDropDown to ComboBox. Class Type is a fixed two-entry list whose chosen Switch, 0 or 1, becomes the IsVendor value. That is the same shape as the combo fields in the WINS and DHCP flag-setting modules, which use ComboBox.

ButtonClick needs the most thought. The comment explains that the whole switch text "IsBinary B" is fixed and the field takes a click rather than a typed value. Other modules model exactly that with a checkbox. Scope Initiate's "Fix" is one example, and the comment there says checkbox input means a switch with no typed value. WINS "confirm=y" is another. So CheckBox is the right member. I should not invent a separate button member that only this module would use. Whether the UI emits the switch when a checkbox is checked, and omits it when unchecked, still needs a look in the code that builds the command line. The intent is that "IsBinary B" appears only when the user ticks it.

Other values stay as they are: Index, DisplayName, AutoQuote, IsRequired, SharedValuesGroupIndex 9, background colour and SyntaxPosition. The old enum names are probably referenced in more modules than these, so I should search the project for ControlType., INPUT_CONTROL_TYPE., ControlTypeEnum. and InputControlType. used as a qualifier, and convert them too. A test should build the add-class definition and check the control types: TextBox for the first four fields, ComboBox for Class Type, and CheckBox for IsBinary. It should also confirm that the generated command includes "IsBinary B" only when that box is checked.